Two problems come up on the dossier screen. First, when the user unticks "treatment changed" and the unlinking of the change record is refused, the box stays unticked and the group box is still disabled. Second, if selecting a record fails, the screen stays stuck in its processing state. A refused unlink should leave the box ticked and the group enabled, and a failed selection should not leave the screen stuck.

In chkTraitementChange_CheckedChanged, unticking the box calls ChangerTraitementRealise(sender) and ignores what it does. It then always calls ActivationControleGroupBox to disable gbTraitementChangement. If the user declines the unlink, or it fails, the check box and the group still show "no change" while the record stays linked. I'll use the boolean result of ChangerTraitementRealise (I need to confirm it returns one or make it do so). On false, I tick the box again and return early so the group stays enabled. Ticking it again raises CheckedChanged once more with Checked true, so I must check that the else branch handles that re-entry without side effects.

In the record-selection method, the catch rethrows as QuateviaException but leaves Processing set. Any guard that tests Processing would then block later events. I'll reset Processing to false before rethrowing. The related load code should also clear Processing even when no record is shown. Tests should check that a refused unlink keeps the box ticked and the group enabled.